Several spots carry explicit casts that the compiler would infer anyway, such as uint casts on band colours and double or delegate casts elsewhere. They make the code harder to read. The wanted outcome is the same behaviour and output with that noise gone.

In the paste-expand path, each of leftBand, rightBand, topBand and bottomBand is wrapped in a (uint) cast around a conditional. The conditional picks either an edge colour from edges or the literal 0. I read edges as probably holding uint colours. If so, the constant 0 converts implicitly and the conditional already has type uint, so var infers uint and the cast does nothing. I need to confirm that type before dropping the cast. If edges were a signed type, the bands would silently become int and the later pixel writes could change meaning.

The same cleanup reaches other files. It drops (double) on box.Left and area.Left, the Func<…> casts on lambdas, the IWin32Window cast and the EventHandler casts. In the caption switch, the arm types should still unify to double tuples, and Math.Clamp should still resolve to its double overload, though both need a quick look. A test should pin that expanded paste output is unchanged. Grown sides should take the measured edge colour, and sides that are not grown should stay transparent (0).